The save paths that copy an object's fields onto its database record call two compare helpers, `jp` and `jq`. These names say nothing about what the helpers do, and it is unclear which one to use for a given field type. Every reader has to look up the helper to learn that it reports a difference and marks the record dirty. I want every call site, in this record class and in the plan and list classes that use the same pattern, to use one descriptive helper name. Which fields are written, and when the record is marked dirty, must not change.

Right now this method copies each property of the object onto `recordset` through one guarded pattern. It asks a helper whether the stored value and the current value differ, passing `dirty` by reference. When the helper says yes, it assigns the new value. Integer columns go through `jq`: Client_Type, Mandatory, Inactive, Code_Id, Private and ReadPriv. String and date columns go through `jp`: Description, Create_Date, Requestor_Id, Tag, Owner_Id and ReadOnly_Id. The owner and read-access branches decide which of these guarded writes run. With no owner, only the Private and ReadPriv flags are cleared. With an owner but no reader, only ReadPriv is cleared. The Owner_Id and ReadOnly_Id columns are written only when there is a value to write.

The trouble is the names. `jp` and `jq` are one letter apart and carry no meaning. Nothing at the call site shows that they compare, set a dirty flag, and are split by argument type. The plan class and the list or search class repeat the same pattern with the same two names, so the confusion is spread over several files. A maintainer adding a field has to guess which one applies.

I will give both helpers a single name, `FieldPublicEqual`, and make it overloaded by argument type. Every call site then reads the same way, and the compiler chooses the int, string or date version from the arguments. I am not merging them into one generic method. The string and date comparisons may behave differently from a plain equality check, for example in how null or empty values are treated, and a generic version could quietly change which fields get marked dirty. Overloads that keep each existing body unchanged avoid that risk. I will also not just add comments next to the old names, because the two-letter names stay opaque wherever they are called. The new name is admittedly odd for a method whose true result means "differs, so write". I keep the existing return convention rather than flipping it, because flipping it would mean touching the logic in every guard.

Overload resolution is the edge case to check. The literals 0 and 1 passed for Private and ReadPriv must bind to the int version. Create_Date paired with `CreationDate.Value` must still reach the version `jp` handled and not an unexpected conversion. `User.kt(...)` results must reach the string version. If the record exposes any of these columns under a different type than I assume, the call could bind to a different overload or fail to compile, and I need to check the record interfaces for that. It also matters that the call in the third class is written as `this.jq`, which suggests the helpers live on a shared base class. Renaming them there covers every subclass at once.

Beyond this method, the same rename has to reach the plan save path and the list save path, which repeat the pattern. The helper definitions have to change as well. A search over the project for the remaining `jp(` and `jq(` calls should turn up any other callers. Whether any other code reaches the helpers by name still needs a look.

A test should pin down that the behaviour is identical. For each overload, equal values must return false and leave the dirty flag as it was. Different values must return true and set it. A record saved twice with no changes must stay clean. Setting an owner must write Private as 1 and Owner_Id. Clearing ReadAccess must reset only ReadPriv and leave ReadOnly_Id as it was.